Outgoing device commands in the network layer get their command IDs from several places. Some use Network.CmdToSvr.CmdType, some use SELNEVEX.PacketPlus.PacketDef, and some use other definitions. The migration/channel-move sender in this file sends the aux-map set, the move and the special resume command with IDs from Network.CmdToSvr.CmdType. I want every PacketPlus sent to a device to take its command ID from one source: the device-protocol command enumeration in Common.DevType. This matters because IDs that drift apart across enums can put a wrong command code on the wire, and scattered definitions make auditing painful.

Right now this sender builds three PacketPlus objects, each with a command code cast from Network.CmdToSvr.CmdType. CmdSetAuxMode goes with the aux-map info, Move with the move message, and CmdResume with the special resume/continue info. DevType and DevID come from _moveToChl, and the packet goes out through SendNetWork.SendCmd. The payloads, the resume-type selection and the logging are fine. Only the source of the numeric command ID is the issue. The same command exists in Common.DevType.enCmdIDPlus, which is meant to be the device protocol's own table. Keeping a parallel server-side enum for device frames invites mismatch.

The fix is to keep each constructor call and swap the cast: SEND_MAP for the aux-map packet, SEND_MOVE for the move, SEND_CONTINUE for resume. I'm not aliasing CmdType values to enCmdIDPlus, and I'm not adding a mapping helper. Either would keep two sources alive. Referencing the device enum directly is the simplest way to have one source. The same swap has to happen in the other senders. That covers the other migration sender, step reset and resume, the history upload using CONGINUE_HIS, version query, and the start sequence, where PacketDef values become GET_START_INFO, SEND_STEP, SEND_START and similar. CmdToSvr.CmdType may still be used for server-bound messages, so I'll leave it defined and check its remaining usages.

The main risk is a numeric mismatch. If SEND_MAP, SEND_MOVE or SEND_CONTINUE differ in value from the old CmdType entries, the device behaviour changes. A test should build each of these three packets and assert the command field equals the expected protocol value, with DevType and DevID still taken from _moveToChl.